Two problems in the HOTAS setup. In the Axes dialog, a calibration started on one axis keeps running after I pick a different axis, and the recommendation it produced stays available. Pressing "Use recommended dead zone" can then put Pitch's dead zone on Roll. Switching axes should stop the calibration and clear the old recommendation, so nothing carries over. Separately, the issues panel does not warn when one side of a hardware axis drives both a game action and a Flight Control button. It already warns about other double bindings and should warn about this one too.

In ControllerSetup the axes list's SelectedIndexChanged handler only calls LoadAxis(). The calibration state in calibrating and the result in lastResult are tied to no particular axis. Changing the selection leaves Tick feeding samples into whatever calibration is running and leaves lastResult available to "Use recommended dead zone". My fix is in that handler: if calibrating is non-null, I call BeginCalibration(). The Calibrate… button probably toggles through it, so calling it here should cancel the run, but I still need to confirm that it stops rather than restarts. After that I clear lastResult and then load the axis. I prefer dropping the state over keying the result by axis name, because a recommendation measured on one stick axis has no meaning for another.

The overlap check in HotasModel looks up virtual (Flight Control) entries in the native map by Signal(Group.Virtual, value) only. A native game action bound to one side of an axis is probably keyed with the direction appended, so a Flight Control button on the same axis side never matches it. When KindOf reports Axis, I also look up signal plus entry.Value.Direction. That reuses the existing wording: "drives both X in the game and Y in Flight Control."

Tests in HotasTests. In the Axes dialog, I bind Roll, calibrate Pitch, then start a second calibration, switch to Roll and sweep both axes. "Use recommended dead zone" should then raise exactly one dialog, presumably a notice that there is nothing to apply, and Roll's Shape must stay null while Pitch keeps its values. In the issues case, I bind Afterburner and "Select / confirm (A)" to the same side of Axis 3 and assert that hotasIssues names "Axis 3 high side drives both Afterburner". The whole-axis match already worked, so the side-level match is the case to pin down.